On machines not joined to a domain, collecting the USB/host data fails at the point where the domain name is looked up, so nothing after it runs. Non-domain hosts should still be handled: leave the domain name empty and carry on with the network-interface/DHCP detection.

Right now, after setting usbData.hostName, the code creates the ADSystemInfo COM object through Activator.CreateInstance with a fixed CLSID and reads DomainDNSName straight into usbData.domainName. On a workgroup machine that lookup throws, probably a COMException. Because nothing catches it there, the exception skips the defaultAddr setup and the NetworkInterface.GetAllNetworkInterfaces enumeration that follows, so DHCP detection never happens on those hosts.

I'll wrap only the creation of the object and the DomainDNSName read in a try with an empty catch and a comment saying a non-joined host just has no domain name. I could check domain membership first, but the COM call itself is the point of failure, so catching there is simplest and also covers other activation problems. domainName then keeps whatever value it had before, which I still need to check is acceptable to its consumers. A test should show that on a non-domain host the interface enumeration still runs and domainName stays unset, while a domain-joined host still gets its DNS name.